Every exchange currently saves and loads the app-wide notification settings along with its own state, so the same global data is written and read once per exchange. Notification settings should be persisted once, as global settings, not by each exchange.

Each exchange's SaveToDB except Bybit's calls GlobalNotificationConfig.SaveToDB next to GlobalDOMConfig and MarketDataProvider. Its LoadFromDB likewise calls GlobalNotificationConfig.LoadFromDB. The same pattern appears in PropBraroro, Binance, BinanceAlpha, Aster, Kraken, UpBit, OKX, Kucoin, Coinbase, Bybit and Bitget. The OKX comment says notification settings are saved both here and in SaveGlobalSettings, each to its own context. So the exchange-level copies are redundant, and they are loaded repeatedly, with whichever exchange loads last deciding the final values. Bybit even saves through an unclear _notificationConfig field but loads through GlobalNotificationConfig. I will drop both calls from every exchange and leave the DOM config and market data provider order as it is.

I still need to confirm that the global settings path really saves and loads notification settings. If it does not, this change would lose them. I also need to check that any rows already stored under exchange contexts are not needed for migration. The OKX comment will be stale afterwards and should be reworded. A test should check two things: saving an exchange writes no notification entries, and notification settings round-trip through the global save and load exactly once.